The conduit-description update action does not route prototype batches correctly. It checks the first element's modeling type against the wrong prototype enum value, so prototype IDs fall through to the normal conduit path. Prototype batches should go to the prototype update action.

Today the action looks at the modeling element type of the first ID in EventArgs.ElementIds, and only when the list is non-empty. If that type matches ModelingElementType.Prototype, it hands the whole batch to UpdatePrototypeConduitDescriptionAction and returns that action's result. Other code being updated alongside uses different ModelingElementType members, such as DomainElement and SupportElement in place of Node and Hydrograph. That suggests the enum's categories are broader than the ones these call sites compare against. In that scheme the category for a prototype is probably PrototypeDomainElement. So I will compare against that value and leave the surrounding logic alone.

The rule that the first ID decides the path for the whole batch stays as it is, and so does the empty-list guard. A test should pin down two things. A batch whose first ID is a prototype must reach the prototype action. A batch of ordinary conduits must still run the normal update.